When a message uses named properties from several property sets, the GUID stream and the GUID indexes referenced by those properties come out in an order that depends on GUID hash codes rather than on use. This ordering is arbitrary and hard to reason about. Two distinct GUIDs with the same hash code also break the write. Named-property GUIDs should be stored and indexed in the order they are first encountered.

Right now `_guids` is a SortedList keyed by `guid.GetHashCode()`. Both the numerical and string named-property paths add a GUID under its hash code when it isn't already present. The GUID index is `IndexOfValue(guid) + 3`, and the GUID stream is written in key order. So the position depends on hash values, not on when the GUID was first seen. A new GUID whose hash sorts earlier moves the later GUIDs up by one. That position is already recorded in the index of any property entry written before the move. Two different GUIDs that share a hash code would make `Add` throw on the duplicate key.

I'll key the list by `_guids.Count` at insertion time. Keys then rise monotonically, the sorted order matches insertion order, existing positions never move, and key clashes are impossible. The `ContainsValue` check still prevents duplicates. I'll update the comment near the stream writing to say GUIDs are written in insertion order. A test should add several custom property-set GUIDs and check that the GUID stream order and the indexes stored for each property agree with first-use order.